When a native pointer is wrapped as const, WrapNativePointer drops the caller's owner and passes null. The wrapper then keeps no reference to the object that holds the native memory, so the owner can be collected while the wrapper is still in use. Const wrappers should keep the supplied owner, just as non-const wrappers do.

Today MRhinoPageView.WrapNativePointer returns null for a zero pointer. For a non-zero pointer with isConst true, it calls the two-argument constructor with null as the owner, and the comment says a const wrap ignores both doDelete and owner. Ignoring doDelete is intended, since a read-only wrapper should never delete. Dropping the owner is the real problem: the owner is what keeps the underlying memory alive, and a const view needs that just as much as a mutable one.

The fix is small. I pass owner to the same two-argument constructor and keep ignoring doDelete, then update the comment to say only doDelete is ignored. I keep the const and non-const constructor split rather than merging the paths. The same edit applies to every sibling wrapper: OnCone, OnPlane, MRhinoMaterial, On3dmView and the others. A test should wrap a pointer with isConst true and a given owner, then check that the wrapper reports that owner and does not delete the pointer.